In the SharePoint location-type dialog, the two choice buttons do not show their localized captions. The window title and message text are translated, but the buttons keep their default text. Users of non-English languages see untranslated or wrong button labels. The buttons should display the translated strings.

The label setup in this dialog assigns the localized strings for kSharePointTaskList and kSharePoint_Site to the StringValue of sharePointTaskListButton and sharePointOnlineButton. On an NSButton, StringValue probably goes to the cell's object value, which for a push or radio button is its state, not its caption. So the assignment doesn't change what the user sees. The visible caption is the button's Title. The window title and messageLabel are different: messageLabel is a text field, where StringValue is the correct property, so those assignments stay as they are.

I'll assign the same dictionary lookups to Title on both buttons. I won't rework the localization lookup, since the dictionary keys already resolve correctly. The same mistake appears elsewhere: a cancel button, a yes button, and the radio buttons in the zoom dialog. They need the same fix, while labels keep StringValue. A check should confirm that, under a non-default language, each button's Title equals the dictionary value for its key.